Several UI test classes each carry their own private copy of the same pointer-click helper: press and release the left button at a control's centre, then run the queued dispatcher work. The copies could drift apart. The tests should share one definition instead, so a click means the same thing everywhere.

Today DocumentsMendTests defines a private static Click(TopLevel, Control). It translates the control's centre to root coordinates and calls MouseDown and MouseUp with the left button. It then calls Dispatcher.UIThread.RunJobs. SalesJobTests and RowMenuClickTests hold identical copies. StayCancelClickTests has one that takes a Window, which is a TopLevel. I am moving this into a single public static helper in the shared test namespace. Each class brings it in through a using-static directive, so call sites keep the bare Click(...) form and need no edits.

A base class would be the other option, but these classes share no hierarchy and some already use static imports. A static import fits that pattern better. I have to delete every private copy, or the local method would shadow the import. After the move, the Window-typed callers should still bind to the TopLevel parameter. The using directives for Avalonia types like Point and MouseButton may now be unused in some files, so they need a look. No new test is needed; the existing click tests should pass unchanged.